Every caller reaches the message bus through the verbose generic wrapper `BaseAllSceneSingleton<MSGCenter>.GetInstance()`. That makes register/remove/run calls noisy and easy to get inconsistent. We want the message center reachable directly as `MSGCenter.GetInstance()`, with the same shared instance, everywhere it is used.

SettingPanel subscribes to "Msg_PaySuccess" in Awake and unsubscribes in OnDestroy. Both calls go through `BaseAllSceneSingleton<MSGCenter>.GetInstance()`. The same pattern repeats across CoinCell, SceneLoading, CoinLayer, ShopCamera, GuidePanel, SceneShop, CombineHero, shopPanel, DailyPanel and Jianba, for Register, Remove and RunListener. I'm switching every site to `MSGCenter.GetInstance()` so the bus is addressed one way.

I need to confirm that `MSGCenter.GetInstance()` resolves to a static accessor. It should come from MSGCenter itself or from a base class it inherits, and it must hand back the very instance the old generic call returned. Otherwise subscribers and senders could end up on different buses, and payment or load messages would silently go unheard. Since all callers have to move together, I'll also check the files not listed here for remaining generic calls. A test should check that a handler registered via the new accessor fires on RunListener and stops firing after Remove.